The item look-ups used by the WMS jobs build their SQL by pasting quoted item codes, barcodes and unit codes straight into the statement text. Values with apostrophes or other odd characters depend entirely on hand-escaping, and the approach differs from how the connection is meant to be used. All item queries should pass their values as query parameters, matching the other look-up helpers. The jobs also need a few more item facts: serial management method, unit base quantities, package quantity, minimum stock settings, and the single bin holding an item in a warehouse.

Today every item query puts its value into the SQL text through the private helper L, which wraps the text in single quotes and doubles any embedded apostrophe. ItemExists, IsItemActive, IsCatchWeightItem, GetInventoryUoM, GetItemUomGroupEntry, GetItemDetails, GetItemCode and the unit-barcode look-ups all do this. GetItemDefaultQtyFromUomBarcode also appends uomGroupEntry as a bare number. The warehouse helpers use the same pattern with their own Literal helper, so the whole look-up layer works by string building.

I want values to go to the database as parameters instead. The connection is gaining an ExecuteQuery overload that takes a dictionary of named values and hands it to the recordset's DoQuery, and an Args helper that I import statically from WMSConnection. My plan is to write @p0, @p1 and so on in the SQL and pass Args(...) with the values in the same order. Args probably numbers the values positionally. I still need to confirm that ExecuteScalar and ExecuteMultiFieldQuery have overloads that take these parameters. Once nothing calls L, I can delete it. I keep the queries otherwise unchanged: same tables, same conditions, same return conversions.

Some cases need care. GetItemCode compares the scan against ItemCode, CodeBars and OBCD.BcdCode. Instead of passing three copies of the same value, I reuse @p0 in all three places, so the parameter binding has to allow one name to appear several times. In GetItemDefaultQtyFromUomBarcode the group entry becomes @p2 even though it sits in the JOIN before @p0 and @p1 in the text. Naming by position in Args, not by order in the text, makes that work. Flag still builds the column name into the SQL. Identifiers cannot be parameters, and the column always comes from a fixed string inside this class, so only the item code becomes @p0 there.

The new item facts follow the same parameter style. GetManageMethod reads MngMethod. GetManageTypeWMS maps the existing "B"/"S"/"N" to "BN"/"SN"/"N". IsWarehouseItem reads the same InvntItem flag as IsInventoryItem. GetCatchWeightInventoryUoM returns the inventory unit only for catch-weight items and an empty string otherwise. GetUomEntryByUomCode reads OUOM. GetQtyPerPackadeForItem reads SalPackUn. GetMinimumStockAttributes returns MinLevel, ByWh and BlockZeroQ as one row.

Two of the new helpers have edge cases. GetItemBaseQtyCodeFromUom divides BaseQty by AltQty over UGP1 and OUOM, and a missing unit comes back as 0, so I return 1 in that case to keep callers' multiplications neutral. GetBinAbsItem counts OIBQ rows with OnHandQty greater than 0 for the item and warehouse. It returns that bin only when exactly one row matches and -1 otherwise, and it reads the result as a nullable int with a -1 fallback in case nothing comes back.

The warehouse extensions get the same conversion in parallel, including BinWhere taking only the warehouse while the code and warehouse travel as Args. A test should seed a warehouse, bins, an item, its barcode and a batch, then check several things: a bin code containing an apostrophe round-trips, a barcode resolves to its item through GetItemCode, an unknown scan gives null, and GetManageType reports "B" for a batch item. These confirm that both quoted values and repeated parameters bind correctly.